The alliance join screen has two fragile spots. GetFreeJoinList instantiates rows from the row prefab, but it only works if the prefab was already loaded by another path. Otherwise it breaks. Separately, when the "my applications" reply arrives with ShowApply off, the two stored apply lists end up as the same list object, so a change to one silently changes the other. Both should behave independently.

GetFreeAllianceJoinList loads AllianceListPrefab lazily, but GetFreeJoinList uses the same field without loading it. The doc comment on GetFreeAllianceJoinList even says GetFreeJoinList depends on it having run first. If the first row request goes through GetFreeJoinList, the prefab is null and instantiation fails. The simplest fix is to give GetFreeJoinList the same null check and GameAssetCache.LoadPrefab call on "Prefabs/Alliance/AllianceJoinList" at its start. That keeps both entry points symmetric and avoids reordering callers. Loading it eagerly in setup would also work, but the lazy pattern is already established here.

In AllianceGetMyApply with ShowApply false, the code clears AllicesApplyLists and then assigns the incoming AllianceMyApplyList to both AllicesApplyLists and AllicesApplyList. Both then alias one object, so a later Clear on the static list wipes the other too. I'll have AllicesApplyLists take a new copy and leave AllicesApplyList as the incoming reference. Both doc comments need updating to match.

A test should open the join list through GetFreeJoinList first and confirm rows appear. It should also confirm that clearing AllicesApplyLists leaves AllicesApplyList intact.